Resolving a dotted hierarchy path to a flowsheet can give back the wrong flowsheet. If one level matches and a later segment does not, the lookup keeps going from the last flowsheet it reached instead of returning null. Any segment that cannot be found should make the whole lookup fail.

The loop in GetADSFlowsheet takes one segment of remainingPath at a time. It looks for a block with that ID and sets keepGoing to true when it finds the block's "Simulation" subflowsheet. Nothing ever resets keepGoing to false. After the first success, a later segment that fails (no such block, or a block with no Simulation subflowsheet) leaves flowsheet where it was. The final !keepGoing check then passes and the earlier flowsheet comes back. So "H1.B1" resolves to H1's flowsheet, even though B1 is a plain block. I will clear keepGoing at the start of each iteration and break as soon as a level is not found. That way the existing final check returns null. This is simpler than tracking a separate success flag.

A test should check four paths. An empty path gives the main flowsheet. "H1" gives H1's Simulation subflowsheet. "H1.B1" gives null. A first segment that fails, such as "X.H1", also gives null.